Several admin popups misbehave in ordinary use. A new work order opened with a team leader already given cannot be saved, and quickly switching locations can show sectors from the earlier pick. Night-time start and end times are not both moved forward by twelve hours when confirmed. Options on an open order flag finished workers as mismatched, and rows the list deliberately skips reappear. An emergency order based on one whose crop or sector is not loaded loses its registration type. Member searches typed during the first fetch list people twice. Each should just work, and each needs a regression test.

In `NewWorkOrderPopupViewModel`, `UpdateState` sets `CanSave` only when `SelectedLocation`, `SelectedSector` and `SelectedTeamLeader` are all set. When the caller passes `TeamLeaderId`, no leader is ever picked, so Save stays disabled. I will let a non-empty `TeamLeaderId` count in place of a picked leader. The sector load reads `SelectedLocation` after an await, so a slow load for the first location can land after the second pick. I will capture the location once and drop any result whose location is no longer selected, rather than adding a lock or a cancellation token. The test picks "Test field" and then "Other field" back to back. It then checks that T7 is not shown, that Save is enabled, and that the stored order has the passed leader and the T8 sector.

`EmergencyNewWorkOrderPopupViewModel` has the same race, and I will fix it the same way. It also has two crash paths when `SetInitialValues` gets an order whose crop or sector cannot be resolved. `SetVarieties` dereferences a null `SelectedCropType`, and `GetBySector` can return a null `Response` that `.Where` then throws on. Both need null guards. A failure there probably stops initialization before the registration type is applied. The `allSectors` and `allActiveCropCycles` caches are appended to inside overlapping loads, so they should be cleared before refilling. A theory test covers both the missing-crop and the missing-sector case. It only has to wait until the register-type picker reads "kilogram".

In `ViewWorkOrderDetailsPopupViewModel`, the worker list first walks the stored rows and skips some, such as an edited row with no start. The second loop, meant for pending rows the store does not return yet, then adds that skipped row back because it is not in `returnlist`. The right rule is to also skip anything the store response already contains. I prefer that to loosening the first loop, which skips those rows on purpose.

The options check is wrong for an open order, where `Stopped` is zero. `startsAfterWork` compares `w.End > Stopped`, so every ended worker looks like they worked past the order. That raises "Work times do not match" and can rewrite their times. I will guard it with `Stopped > TimeSpan.Zero`, matching how `notFinished` already works. In the early-start correction, an open worker must stay open, so the end is only shifted when `worker.Ended`. The cap at the order stop should only apply once there is a stop time. The test uses Ana, 08:00–12:00, on an open order starting at 08:00. It asserts that no mismatch message appears, that Ana's end is still Noon, and that `EditpersonWorks` still holds only Eva's entry.

For the configuration popup, the test uses an order from 05:00 to 05:30. It confirms both "starts at night" and "ends at night" and expects 17:00 and 17:30. Confirming both prompts must move start and stop by twelve hours each. I still need to look at how the popup applies the two answers.

The add-member search is the remaining case. Two `Search` calls made while the first person fetch is still running both append results, so people are listed twice. I still need to check where `AddTeamMemberPopUpViewModel` fills `Persons`, but replacing the list instead of appending is probably the fix. The test fires an empty search and then "i", waits for loading, and forces another fetch. It then asserts that `Persons` has distinct ids and `FilteredPersons` has distinct entries.